A door whose sound groups contain no clips breaks when used. Picking a random clip from an empty group indexes past the end of the array. That exception stops the door before its open or close animation is triggered, both for the local player and on the other peers through the network call. Designers should be able to leave a door's open or close clip list empty. Such a door should still open and close everywhere, and simply keep whatever clip its audio source already has.

When the door is toggled, each branch takes a random index with Random.Range(0, sound.Length) and then reads sound[soundIndex] to test for a null clip. With the integer overload, an empty array gives Range(0, 0), which returns 0, so the read of sound[0] throws. This happens before anim.SetTrigger and the audio call run, so the door never moves. NetworkUse has the same flaw. It checks that doorSounds has enough groups, but it never checks that the chosen group has any clips.

The smallest fix is to guard each access on the group's sound.Length being greater than zero. In the local branches I add it to the existing null check. In NetworkUse I add it to the outer condition, which also skips the pointless random draw. When the guard fails, audio.clip is left as it is, and the trigger and play calls run as before. I would rather keep the previous clip than clear it to null, because the door stays audible and nothing else in the method changes. Groups that do have clips behave exactly as before.

A test should empty every sound array on the host's doors. It should do this by reflection, replacing each array with a zero-length array of its element type, and then use a door twice from the other peer. The host must still log door sounds for both actions, the close one delayed by 0.8 s. Since the clip is never replaced, both log lines will name the clip that was left over from before.